Asking what state a registered consignment number is in, by its number, does not work. GetConsignmentNumberStatus filters the register on a column that does not exist, so it never reports whether a number is available, used or cancelled. I want the lookup by number to return the right status. A number that a consignment takes should then read as used and point back to that consignment. A number that is cancelled should read as cancelled. Dispatch relies on this to avoid handing out a number that is already spent.

In clsConsignmentNumberStatus, GetConsignmentNumberStatus builds a WHERE clause on "ConsignmentNumberNo" and passes it to clsConsignmentNumber.GetConsignmentNumber. The register field is ConsignmentNumber, as the cls_CNRegister property and the other filters use. So the query either fails or matches nothing, and the StatusID that comes back can never match a configured status. The fix is to filter on ConsignmentNumber, still quoting the value through Str2SQL. I keep the lookup as it is rather than reworking it to go by register ID. Callers ask by number, and the ID matching that follows is untouched. Its comment warns that two statuses configured with the same ID resolve to the first branch, which this fix leaves alone.

This bug survived because nothing runs the full path from register to consignment to status. I want a test in ConsignmentTests that does. The statuses come from CONSIGNMENT_NUMBER_STATUS parameters, with the value kept in NumField1: 1 available, 2 used, 3 cancelled. The calling program reads them once. So the test adds the three parameter rows first, then constructs clsConsignmentNumberStatus so the shared Available, Used and Cancel instances exist before anything reads them.

The test registers two numbers for sender/receiver 5 as available, inserting both through InsertConsignmentNumber. It picks the first one with an ORDER BY so the choice is deterministic. It then inserts a consignment that carries that number and its register ID, with an empty ExtraChargeLines. It cancels the second number through UpdateConsignmentNumberStatus, passing -1 for the consignment; that probably means "no consignment".

The assertions should pin down three things. The register row for the taken number records the new consignment's ID. The lookup by number returns the same Used instance for the taken number and the same Cancel instance for the cancelled one, which Assert.Same checks as identity. The connection's message history stays empty. If InsertConsignment does not yet mark the register row as used and link it, that needs a look and probably a change too. The test is meant to fail until the number taken is what the register reports.